In batch search, a row that limits a keyword to one disk can come back empty even though a matching file exists on that disk. This happens when the keyword has many hits on other disks that come earlier in the index. The row's disk choice should apply to every hit of the keyword, not only to the first batch the engine returns. Otherwise users miss files they asked for.

`BatchSearchViewModel.Collect` calls `_engine.BatchSearch` with only the keywords. It then walks each row and applies the row's Disk and Dedup choices to that keyword's hits. The disk filter therefore runs after the engine has already chosen which hits to return. If `BatchSearch` caps hits per keyword, which it probably does by default, a keyword with many C: files fills the cap before the single D: file is reached, and the D: row ends up with nothing. I would rather not push the disk into the engine query, because the same keyword may appear in several rows with different disks. Instead I'll pass `maxPerKeyword` from `SettingsService.Instance.Settings.MaxSearchResults`, so the per-keyword limit matches the one the user set for ordinary search. I still need to check what `BatchSearch`'s default cap is and what the setting resolves to in tests.

To test it, the `Load` helper in the tests needs an optional file list so one case can index its own files while the default fixture stays unchanged. The case indexes 1,200 `Report_*.txt` files on C: ahead of one on D:, with a row of Report, D, No dedup. It should assert exactly one result, named `Report_d.txt`. The 1,200 is meant to exceed the old cap, so I'll confirm that it does and that the configured maximum is above it.